In the debit-lines editor, a line just created with Insert has no account yet. Right now F5 does nothing on such a line, so the user cannot pick its account. Delete also ignores it, so an empty line cannot be removed. F5 and Delete should work on any line, new or not, so entries can be completed or cleaned up.

Both key handlers read the current row's DataBoundItem as a Partida. They then return early when IdContaContabil is 0. The F5 handler's comment says this is on purpose: it only replaces an account that is already set. But a line added with Insert starts at 0, so F5 never opens SelecaoDeContaContabilView for it. Delete has the same guard, so the user is stuck with an empty line. The account id is the wrong thing to check. What these handlers need to know is whether a bound Partida exists at all. So I'll replace the id test with a null check on debito. That also covers rows with no Partida behind them, such as the grid's new-row placeholder, which would otherwise throw on the old member access. Delete must still skip while IsCurrentCellInEditMode, so the key keeps editing text.

A test should start from an empty list. It presses Insert, presses F5, picks an account and checks that NomeDaContaContabil shows the chosen account. Then it inserts a second line, selects that blank row, presses Delete, and checks that only the line with the account remains.